Production buildings such as the metalsmith, brewery, brickyard and mint sometimes play their "work finished" sound even though no work was running. This happens when the stop path runs without a matching start. The result is an unexpected clank or stop sound. The end sound should play only after work effects have actually started, and only once per session.

In MetalsmithRender, StopWorkerProcessingEffects always plays blacksmithEndSFX unless the building is TEMPORARY. It then stops the loop group and fades the activity group over 0.5 s. Nothing checks whether StartWorkerProcessingEffects ever ran. So any call to the stop routine with no start before it, or a second stop after one already ran, produces a stray end sound. I can't tell which callers trigger this, probably refresh or state-change paths, and that still needs a look. Guarding at each call site would be fragile. I'd rather have the render track its own state: a bool set true at the end of StartWorkerProcessingEffects and cleared at the end of StopWorkerProcessingEffects.

Only the end sound is gated. The stop and fade calls still run every time, because stopping a group that isn't playing should be harmless, and it keeps cleanup unconditional. The TEMPORARY exception stays as it is. The same bug exists in the brewery, brickyard and mint renders, so each gets the same flag. Tests should check three things: a stop with no start plays no end sound, start then stop plays it once, and a second stop stays silent.